The pause/item menu code in MenuManager is harder to read than it needs to be. The local that counts the page's buttons is named `maxTestButtons`, which suggests some test-only limit when it is just the number of buttons found on the page. Several texture loads cast the result of `Resources.Load` to `Texture2D` and then also apply `as Texture2D`, and the image file name is pulled out of `graphics` with a `(string)` cast. Please tidy these spots so the code reads clearly, without changing how the menu behaves or which textures it shows.

In `CollectItems` the code activates `m_panelPage`, counts its `Button` children into `maxTestButtons`, fetches the same array into `m_buttonList`, and then loops up to that count to disable each button and clear its label. The name implies a test cap, but the value is simply the length of the button array. I'm renaming it to `buttonCount` and changing the loop bound to match. The bound stays the same value, and the loop body stays as it is.

The image-loading branches are noisier. In three places the code does `(Texture2D)Resources.Load(path) as Texture2D`. The explicit cast runs first, so the trailing `as` only re-tests an object that is already a `Texture2D` or null. The behaviour comes entirely from the cast. I'm dropping the `as` and keeping the explicit cast, because that leaves semantics untouched: a wrong asset type still throws as it does today. Switching to `as` alone would quietly turn a type mismatch into null, and I don't want that change folded into a cleanup. The `if (itemPause)` checks that follow still handle a missing asset, since a failed load returns null.

The `(string)` casts on `graphics[index]` should be redundant. The same element already has `.CompareTo(string.Empty)` called on it and is later concatenated with `"_JP"` and compared with `.Equals("game_paus_item_001")`. So `graphics` is probably typed as a string collection, and `var fileName` then infers `string`. I still need to check its declaration. If it is an object array or `ArrayList`, removing the casts changes the type of `fileName` and the `ConvertTextures` call would break, so the check decides whether those two casts can go.

No call sites change. All renamed and simplified symbols are locals. For verification, I'll confirm that the pause menu still disables and clears every button on the page, that `ItemsImage` and `ItemsImageBackR` still pick up their textures, including the `_JP` variant on PS4 for the JP destination, and that a missing `menu` texture is still skipped quietly through the existing null check.